Every record class in the golestan project exposes its identifier through a read-only property called `A`. That includes students, teachers, terms and courses. The name says nothing about what the value is. Code that writes records to the binary files reads as `bw.Write(st.A)`, which hides the fact that the first field of each record is its id. The accessor should be called `ID` everywhere so the record-writing code is self-explanatory. Nothing may change in the file layouts or in what gets stored.

Right now each model class (the term, course and teacher classes among them) defines `public int A { get { return id; } }`. The file-writing routines call it as the first `bw.Write` of every record. The comments beside those writes already describe the layout as "id, name, family…", so the property name is the only thing out of step. I am renaming the property to `ID` in each class and updating every call site. In this file that covers the single-record writes positioned at `(x-1)*danesh`, `(x-1)*ostad1` and `(x-1)*term1`, and the bulk loops positioned at `i*term1`, `i*danesh` and `i*ostad1`. The course file's two writers need the same change.

I am doing a straight rename rather than adding an `ID` alias next to `A`. The code is small and self-contained, and keeping both names would leave two ways to read one value. The return type is still `int` and it still returns `id`, so `BinaryWriter.Write` picks the same Int32 overload. The bytes, order and offsets written to daneshjo.bin and the other files do not move, and existing data files stay readable. The risk is a missed reference to `.A` somewhere else, for example in readers, search or display code. The compiler will flag any leftover, since the old name no longer exists. I still need to check the other files before building.

There is no new behaviour to test. A useful check is to write one record of each kind before and after the rename and compare the files byte-for-byte. A round-trip read should also return the same id.